The VariableType enum carries several alias members for the same three directions: In, Out and InOut, and also ProcessInput, ProcessOutput and ProcessInputOutput, all equal to Input, Output and InputOutput. Code across the UI uses them interchangeably, so the same direction is written three ways. Readers cannot tell whether the names mean different things, and search or refactoring misses usages. The enum should keep only Input, Output and InputOutput, and every consumer, including the syntax editor's completion and its ProcessInputs/ProcessOutputs type members, should keep behaving exactly as it does now.

In the syntax editor, the completion query drops process input/output variables by comparing VariableType against ProcessInput, ProcessOutput and ProcessInputOutput. Another block fills the inputs type definition with ProcessInput or ProcessInputOutput variables. The "ProcessOutputs" type definition gets ProcessOutput or ProcessInputOutput variables. These are aliases with the same underlying values as Input, Output and InputOutput, so behaviour hangs on names that are about to go away.

Once the aliases are deleted from the enum, these references stop compiling. Because each alias equals its canonical member, a straight rename to Input, Output and InputOutput keeps every comparison's truth value the same. I'll do the rename rather than keep the aliases as obsolete shims. Shims would leave the same ambiguity the cleanup is meant to remove. A rename also needs no behaviour review. The other values, such as ExternalProcessInput, Shortcut and Global, are distinct members and stay untouched.

The same rename is needed wherever In, Out or InOut appear: the direction converter that maps to "Receive"/"Return", the IsInputOutput property, the default VariableType for new variables, and the external process editor. Anything that persists or parses these names as strings, rather than as numeric values, still needs a look, because removing members changes what Enum.Parse and ToString accept. A test should check two things. First, that a process with one Input and one Output variable validates and translates with Inputs.Amount and Outputs.Total resolved. Second, that completion still excludes input/output variables while the inputs and outputs type definitions still list them.